The picture-viewing form's toolbar buttons have meaningless names like tBar1 to tBar4, toolBarButton1 and toolBarButton2. From the name alone nobody can tell which one is "first", "previous", "next", "last", the separator or "add picture". The private paging method is called Move, which is easily confused with the form's own inherited Move member. Maintainers keep having to look up the tooltip text or image index to know what a line touches. The names should describe what each button and the paging method do. Paging and button enabling must behave exactly as they do now.

Today the form builds eight toolbar buttons in InitializeComponent. Only tBarReturn and tBarAbout have names that say what they are. The others are toolBarButton1 (a separator), tBar1 ("最前", image 0, starts disabled), tBar2 ("前一个", image 1, starts disabled), tBar3 ("下一个", image 2), tBar4 ("最后", image 3) and toolBarButton2 ("添加图片", image 6). The private method Move(PhotoDB.MoveType) sets diCurrentlyData.Index and toggles those four paging buttons. The logic is readable only if you keep the mapping from tBarN to its meaning in your head. A Form already inherits a Move member from Control, probably the Move event, so a private method with the same name is confusing to read even where the compiler accepts it.

I'll rename the fields to tBarSeparator, tBarFirst, tBarPrevious, tBarNext, tBarLast and tBarAdd. The method becomes MovePicture. The click handler dispatches on the button's ToolTipText strings ("最前", "前一个", "下一个", "最后", "关于" and so on), not on field identity, so renaming the fields does not change which case runs. I'll keep every ToolTipText, ImageIndex, Enabled and Tag value as it is. I'll also keep the order in which buttons are added to toolBar.Buttons, because on-screen position depends on it.

I considered changing the dispatch away from tooltip strings, for example comparing the clicked button to the named fields. That is a behaviour change dressed up as a rename, so I'll leave it. The same goes for the clamping in MovePicture. MoveUp decrements and clamps at 0, then disables first/previous when Index < 1. MoveDown increments and clamps at Count - 1, then disables next/last when Index > Count - 2. MoveFrist and MoveLast set the four flags directly. The enum value name MoveFrist is spelled oddly, but it belongs to PhotoDB and renaming it ripples elsewhere, so it stays.

The field renames have to be consistent in three places: the constructions at the top of InitializeComponent, the Buttons.Add calls with their property blocks and the designer comment headers above them, and the private field declarations in the designer region. Every tBarN reference inside MovePicture must follow, along with the four call sites in the click handler. The comment after image loading explains that paging restarts at index 0 to match tBar1/tBar2 starting disabled. That comment needs the new names, or it will point at identifiers that no longer exist.

Alongside this, the PhotoDB method GetDataInfosByImageData is being renamed to CreateBackBuffer, since it sizes the back buffer. Its caller in the main form follows, and a redundant float cast around Math.Abs there is dropped. None of that touches this form's logic, but the whole project should be rebuilt so any leftover reference to the old names fails at compile time. A search for tBar1 through tBar4, toolBarButton1/2 and bare Move( calls in this class is still worth doing.

A test should pin down that behaviour is unchanged. After loading, Index is 0, first and previous are disabled, and next and last are enabled. Pressing "下一个" repeatedly leaves Index at Count - 1 with next and last disabled. With five pictures, for instance, they disable once Index reaches 4. Pressing "前一个" from index 1 returns to 0 and disables first and previous again. "最前" and "最后" jump to the ends with the matching pairs toggled. Each toolbar tooltip should still route to the same action as before.